The common select-item window compares its grid's layout style against a select-item-specific enum, and that does not match the type the grid window actually exposes for `layoutStyle`, so the file probably no longer builds alongside the shared grid code. The same window should keep its behaviour. A horizontal grid scrolls, reports its selected index, snaps after a drag and fades along the x axis. Any other layout uses the vertical path. This matters because the window is a base class that concrete select-item windows depend on.

The base window makes one choice in five places: is the grid laid out horizontally or not? It makes it when jumping to an item, where the rate is `itemPos.x / allWidth` passed to `moveToHorizontalRate`. It makes it when working out the selected index from the scroll position, when queuing `WCGGGUIWndCommonSelectItemMoveToSelect` with `itemPos.x / scrollBarWidth`, when the monitor task checks whether the horizontal normalized position has settled, and when the snap task decides whether to build the x or the y `ALFloatFadeController`. Each test reads `layoutStyle`, either from `_m_gridWnd.wnd` or from `_m_siSelectItem.wnd.selectItemGrid`, and compares it to `EWCGSelectItemLayoutStyle.HORIZONTAL`.

The trouble is the type. C# does not allow `==` between two unrelated enum types, and the `layoutStyle` these grids carry is probably the general grid enum, `EUIGridWndLayoutStyle`, not a select-item-specific one. So every one of these comparisons is a compile error. The sibling work points the same way: other files are being brought in line with the enum types they actually need, such as the card property mode that now has an explicit int cast and the new blood no-op view enum. That suggests a batch of enum mismatches is being cleaned up together.

I could add a select-item enum with a `HORIZONTAL` member and map between the two. But that adds a second source of truth for something the grid already states, and it needs a conversion at every read. I could also cast both sides to int, but that would silently depend on the two enums' values lining up. Comparing against the grid's own value, `EUIGridWndLayoutStyle.LEFT_TO_RIGHT`, is the direct fix. The meaning stays the same: left-to-right is the horizontal layout, and everything else keeps going down the else branch, which handles the vertical axis.

The edge case to check is whether the grid enum has more than one horizontal-like member. If it does, those values would take the vertical path here, and that needs a look before I rely on a single equality test. The fade controller branch also matters. Only the axis that matches the layout gets a controller, and the other stays null and is skipped in `deal`. So a wrong layout test would not crash, but it would quietly scroll along the wrong axis.

All five comparisons must change together. If any are missed, the file still fails to build. If they somehow diverged, the jump, the index calculation, the snap and the fade would disagree about the axis. Both access paths, `_m_gridWnd.wnd.layoutStyle` and `selectItemGrid.layoutStyle`, should resolve to the same enum type. Nothing else in this file needs to change. The index arithmetic, the `elseSelectItemCount` offset and `_m_iDragSerialize` are not affected.

A test should build a left-to-right grid and check four things. First, jumping to an item calls the horizontal move with the item's x over `allWidth`. Second, the selected index follows the documented truncation: a bar of 1000, position 0.7, width 100 and spacing 20 gives index 2. Third, after a drag release the snap targets `itemPos.x / scrollBarWidth`. Fourth, only the x fade controller is created. A matching case with a non-left-to-right grid should confirm that the vertical path and the y controller are used instead.